Only the download tests get a stable, per-process persistent folder that is emptied before each test. Every other test gets a fresh folder under its own test root. Because the DLC updater fixes its list path once per process, the result depends on which test runs first. Every test should share one persistent folder per process, emptied before each test.

Right now the GameTest constructor sets Application.persistentDataPath to a "persistent" folder inside each test's own root, so the path changes from test to test. The DLC updater (VCDownloadUtility) works out its list path once per process, which matches a real game where the persistent folder never moves. DownloadTests gets around this with its own static per-process folder and its own constructor that wipes it and overrides the path. Any other test that touches the updater first would still fix the updater to a per-test folder that later disappears.

I'm moving that approach into the base class. It builds a folder under the temp path named by Environment.ProcessId, deletes it if it exists, and assigns it. After that, DownloadTests can drop its constructor and take SaveRoot from Application.persistentDataPath. The folder is not created here, only cleared, so code that writes into it probably creates it itself; that still needs a check. Tests run sequentially within a process, so sharing the folder is fine. A test should check that updater downloads land in the shared folder even after non-download tests have run first.